In upDataPanel, the update-prompt panel's title label field is misspelled as `Tatilmessage`, and the `showMessage` parameter is named `tatil`. The names should read correctly as "title" so the code is easier to read and search. This is part of a wider cleanup of unclear variable names across the UI scripts, and behaviour must stay exactly the same.

The panel gets its title Text from "root/message1" in Awake and stores it in the private field `Tatilmessage`. `showMessage(string tatil, string message)` writes `tatil` to that label and `message` to `messageText`. "Tatil" is a misspelling of "title". I will rename the field to `titleMessage` and the parameter to `title`. The transform path, the scale tween, the default version text and the button listeners stay as they are. The field is private and local to this class, so renaming it cannot break other code. The gotoChina panel has the same misspelled field, so I am renaming it there too to keep the two panels consistent.

Renaming a parameter changes nothing at positional call sites. It would only break callers that pass the argument by name as `tatil:`. I doubt any exist, but a search across the project should confirm. There is also a risk that something serialized in the scene depends on the old name. The field is private and not marked serialized, so nothing should be stored under it. A quick check should confirm that calling showMessage still sets both labels the same way as before.